Several test classes each keep their own private copies of the same small helpers. These let a test go back, check whether an object is shown, read a label's text or a sprite's name, and fix the unseeded Help random through reflection. The copies have already drifted in name and form. I want one shared set that every test uses, so the helpers stay in step.

Today SideScreensTests, AudienceTests, MainMenuTests and at least two other test classes each define Shown, Text, Sprite or Back privately. Some use block bodies and some use expression bodies. Shown checks Count > 0 in some classes and Any() in others, which comes to the same thing. One class calls its seeding helper Seed(int), while another calls it SetRandom(System.Random), and several places inline the reflection on Help's private static _random field. The duplication exists only because no shared place held these helpers. This shared static class already offers Screen and NoErrors, which the test classes evidently use, so it is the natural home.

I'll add public static Back, Shown, Text, Sprite and SetRandom here. Text and Sprite keep the Single() semantics: more than one match should still throw. SetRandom takes a System.Random, not an int, so tests that need a CertainRandom subclass can pass it. In each test class I then delete the private copies and the System.Reflection imports that go unused, and replace Seed(1) with SetRandom(new System.Random(1)). This class needs BindingFlags in scope, which still wants a look. The existing tests pinning screens and seeded reigns should pass unchanged.